The overworld view quietly tolerates being left without any recorded flow action: it resets the camera and drops the selected location as if nothing were wrong. The overworld is always reached through a flow action, never as the first view, so a missing action key points to a flow mistake. That mistake should surface loudly instead of being hidden.

When the overworld view is left, it checks `FlowManager.Instance.LastUsedActionKey` twice with `string.Compare`. The first check decides whether to reset the camera, skipped when the next view is another `OverworldView` or the action is `FlowConstants.FLOW_ACTION_GO_TO_MAP`. The second decides whether to remove `PARAMETER_LOCATION_ID`, skipped for `FLOW_ACTION_RELOAD` and also skipped when `LastActiveViewKey` is `MapView.NAME`. `string.Compare` accepts null, so a null key counts as "not map" and "not reload". The camera then resets and the location parameter is removed without any sign of trouble. The neighbouring check already calls `LastActiveViewKey.CompareTo(MapView.NAME)`. I want the action key handled the same way, with `CompareTo` on the key itself, so a null key throws instead of passing for an ordinary leave. For a non-null key the result should match what `string.Compare` gives today.

The overworld tests currently start the view with `Flow.Launch(..., "OVERWORLD", ...)`, so no action is recorded. One comment even calls it "the first view". Those tests need to open the view through the `GO_TO_OVERWORLD` action instead, which is the path real play takes. Any other caller that reaches the overworld without an action probably needs a look too. The tests should pin down that a map trip keeps the camera, and that a reload or a last active view of the map keeps the location.